When a new Modbus channel's name duplicates an existing one, the validation error shown depends on the config mode. In legacy configs, the duplicate-name error is overwritten by the ASCII check's result. If the name is valid ASCII, the error disappears entirely. The duplicate-name error should always be kept and shown.

In the "ChannelName" branch of the property validation, when the name is set and IsChannelNameEditable holds, the code first searches ExistingChannelNames and sets message to strings.ErrorChannelName on a match. It then runs the LegacyConfig block unconditionally. That block calls Validator.CheckASCII(this.ChannelName, out message), and the out parameter always overwrites message. A duplicate name made of plain ASCII therefore comes back with whatever CheckASCII writes, probably an empty or null string, and the duplicate error is lost. The existing comment even states this overwrite.

I could keep the first result in a local and restore it afterwards. The smaller fix is to run the legacy ASCII and apostrophe check only when message is still null or empty. A duplicate then ends validation with its own message, and a unique name still gets the ASCII check. I'm updating the comment to match. Tests should cover four cases. A duplicate ASCII name in a legacy config must yield ErrorChannelName. A unique non-ASCII name must still fail. A name containing an apostrophe must still fail. A unique valid name must pass.